When a light object's ID matches an entry in the object ID list that is not the first one, the light still takes its position and rotation from the first entry in the config vector arrays. Each light should instead show the center and rotation stored at the same index as its ID, so multiple lights don't all display the same transform.

Right now, when the loop over objIDList finds the entry equal to ObjectId at index i, it casts objArray[1] to an IIAVector3 array. If that array is non-empty, it always reads element 0. This happens in the center block, where it sets Position_X/Y/Z, and in the rotation block, where it sets Rotation_X/Y/Z. The existing comment even admits that only the first vector is applied whatever index matched. So any light other than the first in the list gets the wrong transform. The ID list and the vector array appear to be parallel, so the matching index is the right one to read.

I'll index both ConfigInfoCenter and ConfigInfoRotation with i. I'll also change the guard from checking that the array is non-empty to checking that its length is greater than i. If the array is too short for the matched index, the fields are then skipped rather than throwing or silently falling back to slot 0. The comment gets updated to match. A test should use two or more IDs with distinct vectors and check that selecting the second ID yields the second vector. It should also cover a vector array that is too short for the matched index.